When a database backup is run with overwriteOld set, the existing backup file is deleted before the new backup is written. If the backup then fails or is cancelled, no backup is left at all. An overwriting backup that does not complete should leave the previous backup file untouched. It should be replaced only once a complete new backup exists.

Today BackupAsync checks whether backupPath exists. If it does and overwriteOld is false, it throws an IOException. If overwriteOld is true, it calls File.Delete on the old backup right away. The backup is then written to tempPath and moved into place with File.Move. The method's own comment says the temp file is there so a failed run never leaves a partial file. But the early delete defeats that for overwrites, because any exception or cancellation between the delete and the move leaves nothing at backupPath. I'll keep the existence check only for the non-overwrite case and drop the delete. The final File.Move then gets overwriteOld as its overwrite argument, so the replacement happens only after the temp file is complete. I'll also extend the doc comment to say that a failed run leaves the old backup as it was.

A test should take a successful overwrite backup, then run another with an already-cancelled token. It should assert that OperationCanceledException, or a subclass, is thrown and that the old backup still holds the earlier data. Separately, the SQLite connection factory should probably dispose the connection when the open fails. That way a cancelled or failed run doesn't leave connections hanging.